When blinking is disabled for the RPM LEDs, the code that builds the LED lists writes a bare 255 into the blink limit in two separate places. The meaning of that "blink off" value should be defined once and used everywhere, so it stays consistent and readable.

In both the evenly-spaced builder and the preset-based builder, each SteeringWheelRpmLed gets RpmBlinkLimit set to either the blink value (110, or preset.BlinkValue) or a literal 255 when blinkEnabled is false. That 255 is a sentinel that means "never blink", but nothing in the code says so. If the wheel-side meaning ever changes, or some other code compares against it, the duplicated literal is easy to get out of sync. I'm giving the sentinel a name on SteeringWheelRpmLed itself as BlinkOff, keeping the value at 255, so it sits next to the property it applies to. I'm not adding a nullable or a separate bool, because the value probably goes straight to the device as a byte-sized limit, and I don't want to change that encoding.

Anything else that compares RpmBlinkLimit against 255 probably needs a look so it can use the named value too. The 110 default stays a literal for now. A test should check that building the LEDs with blink disabled gives RpmBlinkLimit equal to BlinkOff (255) for every LED, and that building them with blink enabled still gives 110 or the preset value.